When a native down-cast does not match, DownCast on wrapper classes such as Approx_SweepFunction returns a non-null object wrapping a null pointer. Callers cannot use a plain null check to test whether the cast succeeded. A failed cast should return null.

Right now Approx_SweepFunction.DownCast passes whatever pointer the native Approx_SweepFunction_DownCast returns straight into an owning constructor. The comment above it says so directly: the caller always gets a wrapper. When the handle does not match the target type, the native side probably returns a zero pointer, so the caller gets a live-looking object with nothing behind it. Any later call on that object goes through a null native pointer instead of failing at an obvious null check in C#. I plan to keep the returned IntPtr in a local, compare it with IntPtr.Zero, and only build the owning wrapper when it is non-zero. The pending-exception check and the return stay where they are. The old comment now describes the behaviour I am removing, so it goes.

The same pattern repeats in many generated classes: WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom types, Prs3d_PointAspect, and others. Each needs the same guard so DownCast behaves the same way everywhere. The GeomFill_Line doc comment about taking ownership still holds, but it could also mention the null case. A test should pin down two things. Down-casting a mismatched transient must return null. A matching cast must still return a usable, owning wrapper.